The Decimal field properties panel should report its caption and data type the way the base panel expects: as a per-class answer that can be asked without creating a panel. Today it declares instance overrides and uses an unqualified enum member name. Decimal fields should get the right panel and default number styles.

The base panel declares GetAddCaption and GetDataType as static methods. Right now TDecimalFieldPropertiesFrame tries to override them as instance methods, which cannot work against a static base. It also returns TFieldedTextFieldDataType.Decimal, but the enum members elsewhere are ftdtFloat, ftdtDateTime and so on, so the member I need is probably ftdtDecimal. The base class also offers GetAddCaption(Type) and GetDataType(Type). Both find a public static method of the same name through FlattenHierarchy, so each panel has to hide the base with its own static new method, not override it. Declaring the class partial lets it merge with the other part of TDecimalFieldPropertiesFrame, which carries the TUnitName attribute and the static constructor.

Float and DateTime already have the same fix. The number panel's GetDefaultStyles now switches on GetDataType(GetType()), so Decimal must map to NumberStyles.Currency. A test should check that GetDataType(typeof(TDecimalFieldPropertiesFrame)) returns ftdtDecimal and that GetAddCaption on the same type returns "Decimal".